After a host refresh, the installer helper processes (KmHostInst) that polling starts stay running in the background, with one or more left behind per set of credentials. Each poll should clean up its helper once the poll is done, so that a refresh leaves no stray helper processes running and resources are not quietly piled up.

Right now Poll asks HostControllerPool.Instance to start a core for the user, password and domain, then fetches that pooled ApiKmInst and calls IsServerSupportRPC on it. The pool keeps the instance, and with it the helper process, alive after the poll returns, so helpers outlive every refresh. I could try to stop the pooled core at the end of Poll. But the pool is shared by credentials, and concurrent polls probably reuse the same entry, so stopping it from one poll could pull it out from under another. Instead each poll creates its own ApiKmInst with IntPtr.Zero and the credentials, inside a using declaration, so disposal ends the helper on every return path: the early HOST_INFO return, the not-on-network branch, and the normal path.

Because the instance is always created, api can no longer be null. I'm assuming IsServerSupportRPC always returns a result, which I should confirm, so the null checks on rpc go away and the ERROR_ACCESS_DENIED mapping reads nErrorCode directly. I still need to check that ApiKmInst's Dispose really ends the helper process. A test should refresh several hosts, then one host again, and then require that no KmHostInst child of the test process is still running within a short timeout.